Only one game's test can check that a hand survives a dropped connection. I also want a Mahjong four-player test that drops the link at the user's turn. It should check that the same table and tiles come back and that the hand plays on to settlement. Reconnection needs coverage in every game, not just one.

Right now one game's test drops the connection itself. It reads the current table id, uses reflection to get the private "tcp" field of GameClient, and closes the TcpClient on XDataMessage.m_GameClient. Then it waits for the "recoverygame" loading, and for the loading to clear with the same tableId back. I want the same drop in a Mahjong four-player test taken at the user's turn. Copying that reflection block would leave two places that depend on a private field name. So I'm moving it into Session as a shared Drop step next to Lobby and LoginScreen. The reflection and socket usings move with it, and the first test just calls Session.Drop.

Drop should only cover the reconnect and the return to the same table. Each caller checks what its own game needs afterwards. For cards that means the same sorted hand. For Mahjong it means the same sorted tiles, the turn being the user's again, and the hand playing through to settlement. Drop assumes a table is current when it runs, so it probably shouldn't be called from the lobby.